After a player claims the Day 7 daily reward, the reward screen stops highlighting any day and the claim pays whatever amount it paid last. The weekly reward cycle should wrap, so that Day 7 is followed by Day 1 again.

In the claim handler, the stored day count is set to daysInTheGame + 1 with no bound. ActivateReward only has cases for 0 to 6. So once the count reaches 7, no cell is highlighted and rewardValue keeps its previous value, which is then added to the coins. Wrapping with (daysInTheGame + 1) % 7 keeps the stored value inside the range ActivateReward handles, so the value after Day 7 (6) is Day 1 (0). I could add a default case to ActivateReward, or clamp when reading the days. Wrapping at the point of storage is the smaller fix, and it keeps the saved data valid for every other reader of GetDays. Those readers probably deserve a look anyway.

A test should claim across the boundary. It sets days to 6, advances a calendar day, and checks that Day 7 is highlighted and pays its amount. Then it advances again and checks that Day 1 is highlighted and pays Day 1's amount. It should also pin that a second start on the same day shows no reward screen.